Two registration bugs need fixing and test coverage. First, when I register someone other than the first person in the family list (say, only Leo and not Jane), then go to the summary and tap Edit, the date picker shows the wrong person or nothing at all. It should show Leo's own dates. Second, a view that subscribes to a registration view model's Loaded event right after creating it never hears the event. Any handler attached straight after construction should receive it.

The edit path sets SelectedUserIndex = Users.IndexOf(user), but SelectedUser reads from SelectedUsers. The two lists agree only when every earlier user is also selected. If Jane is deselected and Leo is second in Users, the index is 1, while Leo sits at index 0 in SelectedUsers. Indexing SelectedUsers is the fix. In the existing refused-registration test I'll reopen opportunity 2, deselect "Jane Rivera (Me)", pick "Leo Rivera", and go Next twice to the summary. Tapping Edit should then render the "I want to serve every time." tick, which shows Leo's own date screen came up.

For Loaded, UpdateModel runs from the constructor and calls OnLoaded synchronously, so the event has no subscribers yet. That includes the Registration_Loaded hookup the parent's list will make after Select(...). Posting the invoke to the main thread with Device.BeginInvokeOnMainThread delays it until the caller has attached. The test will build an OpportunityRegistrationViewModel on the main thread from the modal page's first registration, attach a handler immediately, and assert that it fired. This probably relies on the harness letting the posted call run before the assertion, which I still need to check.